Every fifth ball in the 25-ball burst (shots at index 4, 9, 14, 19 and 24) shows the special material in the preview. But the ball that is actually thrown is an ordinary one. The thrown ball should be the special ball the player was shown, so it can be treated as special once it is in play.

In the Hud, ballInPreview gets specialBall as its material when counterShot is 4, 9, 14, 19 or 24. When the player shoots and counterShot is at most 24, the code instantiates the plain ball prefab and discards the result. So the special look lives only on the preview. Nothing marks the thrown ball, and anything that tells special balls apart, probably by layer 10, never sees one.

I will keep a reference to the instantiated object. When the preview carries specialBall, I will set the thrown ball's layer to 10 and give it the same material. Checking the preview's material, rather than repeating the counterShot list, keeps the preview and the throw tied to a single decision. One thing to confirm is that comparing the material reference holds in this engine, since some engines hand out copies of a material.

A test should throw five balls and pin two things. The fifth ball is on layer 10 with specialBall. The earlier four are not. Whatever scores layer-10 balls may still need a look.